In the Ares G3 command proxy, the internal routine that launches an ISE subroutine always reports failure, even when the CALL was sent. As a result, StartTest never waits for the idle spin and always returns false. Another routine reports success when it could not start its subroutine. Callers need results they can trust: true only when the routine actually started (and finished, when asked to wait).

Right now runIseSub waits for the script to go idle, looks the name up in funcSeqNumDict, and sends OpId.CALL through tart.SetCmdOpRemote. Then it returns false no matter what. StartTest only calls waitForIdleSpin when runIseSub returns true, so that wait is dead code and StartTest always fails. The other routine has the opposite problem. It returns waitForIseIdle() on its success path but falls through to return true when it could not start, so a failure looks like success. I will have runIseSub track a result that starts out false. It becomes true once SetCmdOpRemote succeeds, and when waitFlag is set it takes the result of the final waitForIseIdle. I will also flip the fall-through to false. StartTest keeps its structure, and only its stale comment needs rewriting.

The paths that must come out false are: the first idle wait fails, the name is missing from the dictionary, SetCmdOpRemote rejects the CALL, or the post-call idle wait fails when waitFlag is set. The G2 proxy has the same flaws and needs the same fix. Other callers of runIseSub may have quietly depended on the constant false, so each one still needs a look. A test with a faked tart should cover each of those failure paths. It should also check that StartTest reaches waitForIdleSpin only after a successful CALL.